When a user creates a new transport and, before its first save, adds a kit on the editor's kits tab, the kit does not end up belonging to that transport. After saving, the kit should be linked to the transport just created, both on the server and in the client's cached kit list for that transport. The editor should close normally. Otherwise, kits added while creating a transport are silently lost or left unassigned.

Today the cache's SaveTransport only passes the transport to the api and hands the returned id to Saved. The kits tab of a new transport shows a FilterBindingList of TransportDevice filtered on "transport" with an empty Guid, because no id exists yet. Saving the transport does not re-point that list. So whatever the editor links through it after the save probably still goes to Guid.Empty rather than the new id. I want to fix this in the cache instead of in the transport editor. Any alive view of kits filtered on the empty id is exactly the list of the transport being created. Re-pointing it there covers every editor that uses such a list, and it happens at the moment the new id becomes known. The re-keying applies only when item.Id is Guid.Empty, so saving an existing transport leaves its lists alone. One case still needs a look: two new-transport editors open at once would both be re-pointed to the first id saved.

The test has to be honest about the runtime. It starts the cache before opening the editor, because the program does that before any editor opens. It then opens a new TransportEdit in a DialogForm, sets the number, and adds an existing kit through the kits list's "Добавить" dialog. Then it saves. It should check three things: edit mode ends, the kit's TransportId on the server (read through Other()) equals the new transport's id, and cache.GetTransportDevices for that transport contains the kit.